The rebalance-item action refers to the load balance type enum through the short name `LoadBalancer.LoadBalanceType`. That name can bind to the wrong symbol or fail to resolve when another `LoadBalancer` is in scope. The comparisons should always resolve to the workflow enum, with rebalance behaviour unchanged.

In the rebalance-item action, `queueToRebalance.LoadBalanceType` is compared against `LoadBalancer.LoadBalanceType.None` and `LoadBalancer.LoadBalanceType.MatchKeywordToUserName`. The short name only works because lookup from the `Meldanix.Workflow.Core.Tasks.Actions.RebalanceItem` namespace walks outward and finds `Meldanix.Workflow.LoadBalancer`. If another `LoadBalancer` type or namespace becomes visible, perhaps through a namespace change elsewhere or a new type, the reference becomes ambiguous or binds to the wrong thing. I plan to write the full `Meldanix.Workflow.LoadBalancer` path. A using alias would also work, but the other files being fixed alongside this one use full qualification, so I'll match them.

The same short form appears in the rebalance-queue action, the transition-item action, the item-assigned-to-user rule and the load-balancing query elements. All of them need the same fix, and other spots may need it too. The behaviour must stay identical: unbalanced and keyword-to-user queues still only trace, and the result stays None. A build plus existing rebalance tests should confirm that each comparison still hits the intended enum values.